Today the startup entry point opens every screen it is given with ShowDialog and prints the result. Ordinary screens that normally open from the menu therefore run modally instead of the way users actually see them. Only real dialogs should open as dialogs and return their result. Other screens should run as they do from the menu.

Right now the startup module creates the screen named in args(0), defaulting to FormArmazens. It calls ShowDialog on it and writes the DialogResult to the console, whatever kind of screen it is. That is right for dialogs such as FormLogin or FormIntervalo, where the caller needs the result. Regular screens like FormArmazens, though, end up running in a modal loop instead of as the application's main form. I would rather keep an explicit list of the dialog type names than infer it. A base class or a property such as FormBorderStyle would not reliably tell a dialog from a menu screen.

So I check ecra.GetType().Name against a fixed list. Listed dialogs keep ShowDialog and the console output. Everything else goes through Application.Run(ecra) and prints nothing. The list has to cover every form that is opened with ShowDialog, for example FormRequisicao, FormSearch and DialogNovoComponente, and it needs a look whenever a dialog is added. A test should pin down both paths: a listed dialog still prints its result, and an unlisted screen runs without printing.